Several gameplay flows are broken. The tutorial never hides on its own, and tapping through it gets stuck after the second page. Arrows from the previous level are cleared, but the old rows still count as level rows, so opening one of their eggs can wrongly count toward the new level. Starting a level after pausing can leave the game paused. Finishing a level never unlocks the next one, so progress is lost between sessions. These should work as a player expects: timed tutorial, all five pages, clean level state, no stuck pause, saved unlocks.

The tutorial timer is set to 1 by StartTutorial, and Update checks `TutorialTimer >= 1` and hides the tutorial once it passes 12. Nothing in that branch ever adds to the timer, so it stays at 1 forever. Adding Time.deltaTime inside the branch gives the roughly 11 seconds the comment describes. The page stepping has a similar flaw. Each branch requires both the page to be active and `tutorialint` to match (1, 2, 3, 4), but no branch increments the counter. The first step from UI_Tut_1 to UI_Tut_2 therefore leaves it unchanged, and the taps stall on page two. I'll increment it at each step, including the first one.

The loop that turns off each VendingRows arrow leaves IsLevelItem set. Egg.OpenEgg uses `Item.VR.IsLevelItem || GM.EndlessMode` to decide between counting the egg and calling GameOver, so stale flags corrupt the next level. I'll clear the flag in the same loop. The arrow and the flag mean the same thing, so resetting them together keeps them consistent. I'll still check where levels assign IsLevelItem, to make sure it is set again after this reset.

Where a level is started, with CurrentLevel possibly wrapped to 0, I'll clear PauseGame before ShowLevel so a paused menu can't carry over. When a level finishes I'll write Game_LevelsUnlocked as CurrentLevel + 2, probably a count that makes the next level index available. I'll only ever raise it, so replaying an early level can't lower it. Tests should cover: a full tap-through of all five pages; the tutorial hiding after enough waiting; opening only level-row eggs winning after a previous level; play resuming unpaused; and the unlock value after a win and after replaying a lower level.